In the air/glide animation, the hero's horizontal position is held in a local called `x2`. That name says nothing about what the value is. It also reads like a second x coordinate, as if a first one existed somewhere. The hero, both wings, the jet puffs, the charge bar and its backing are all placed relative to this value, and the comments about the bar's anchoring refer to it too. Someone reading or tuning the animation has to work out what it means. The variable should get a name that says it is the hero's x position, and the comments should match. Behaviour must stay exactly the same.

In this method, `y` is the hero's height. It eases from -0.7 up to 0.5 during the rise (phase below 0.45) and lerps back down afterwards. The horizontal value, `x2`, is -0.2 while rising. During the glide it lerps from -0.2 to 0.5, with a small sine wobble on `T` added. Everything in the scene hangs off that one value: the hero itself, the two wings offset by ±0.22 scaled by `wingA`, the six jet puffs alternating ±0.06, the bar backing, and the charge bar. The charge bar's centre is `x2 - 0.2 + 0.2 * charge`, which keeps its left end pinned at `x2 - 0.2`.

The problem is purely naming. `x2` looks like a leftover temporary or a second copy of something, and every sprite depends on it. Code elsewhere in the project uses similar opaque locals: `t2` for a bar fill, `flare2` for a pulse scale, `pp` for a piece path, `lsMult` for the Landslide multiplier. Those are getting descriptive names in the same sweep, so this one should match. `heroX` states exactly what it holds and pairs naturally with `y`.

I could also rename `y` to `heroY` for symmetry. I'll leave it alone. It is short and clear, and it appears in many expressions. Keeping the change to the one misleading name makes it easy to check. Pulling the wing and bar offsets out into named values would be a separate refactor, so I'm not doing that either.

Every use has to change together: the hero placement, both wings, the jets inside the loop, `barBack`, and `bar`. The comment that explains the bar anchoring mentions `x2 - 0.2` and `x2 - 0.1`. Those need updating too, or they will point at a variable that no longer exists. The arithmetic does not change. The ternary keeps its existing precedence, so the sine wobble still applies only in the glide branch. I should also check that no other local or field in this class is already called `heroX`, so the new name doesn't shadow anything.

There is no logic to test beyond "nothing moved". A useful check is to compare placements before and after at a few phases. At phase 0.225 the charge is 0.5, so the bar should be width 0.2 centred at the hero's x minus 0.1. The glide endpoints should still run from -0.2 to 0.5 before the wobble. Just after the rise ends, the wing positions should still be ±0.22 from the hero. If those all match, the rename is complete and compiles cleanly.